The temperature monitor stops watching for good after a single bad monitoring pass. If one reading cannot be processed, for example because the sensor file briefly holds a malformed value like "1=abc", or the database update during a lockout fails, monitoring ends. Later readings that exceed the maximum then never trigger a lockout, and nothing makes clear that protection has stopped. A failed pass should be logged as an error, and monitoring should carry on with the next scheduled reading. That way an overheating area is still locked once valid data returns.

Today the `while (!cts.IsCancellationRequested)` loop in RunMonitor does several things each pass with no protection. It calls GetTemperatures and walks each reading against the matching TemperatureMonitor. When a probe crosses its Max, it logs, raises TemperatureThresholdExceeded, and may open an EfDbContext to set TempLock on products in the probe's AreaNames. It raises TemperatureLockoutTriggered and, at the log interval, writes TempLogOutput to temperatureLogger. Any exception in that work leaves the loop. The loop probably runs on a background task started by Start, so the exception ends monitoring with nothing reported, and the service keeps running while no longer protecting anything.

There are several likely sources. A garbled sensor value probably makes GetTemperatures throw while parsing. The database save can fail. A subscriber to either event can throw. A reading whose Id has no matching monitor leaves tempProbe null, and `tempProbe.TempThreshold = DateTime.Now` then dereferences it. Each of these is a transient or local problem, yet each currently costs all future monitoring.

I could harden GetTemperatures alone, but that only covers the parsing case and leaves the database, event and logging paths able to kill the loop. I could instead put a try/catch around each probe inside the foreach. That is finer-grained, but it would not cover GetTemperatures or the interval logging. Wrapping the whole body of one pass, from reading the temperatures through the interval logging, in a single try/catch covers every path with one guard. On failure it calls `logger.Error(ex, ...)` with a message naming RunMonitor, so the fault stays visible. The one-minute wait and the cancellation check stay outside the try. A failed pass still pauses before the next attempt instead of spinning, and stopping the service works as before. The null-probe dereference deserves its own look; this change only stops it from ending the loop.

The trade-off is that an exception partway through a pass skips the remaining probes and the temperature log for that minute. I accept that, because the next pass a minute later re-reads everything. If the lockout's SaveChanges throws, `tempProbe.Locked = true` is never reached, so the next pass tries the lockout again, which is the behaviour I want. The `continue` statements inside the foreach keep their meaning, since the loop structure inside the try is unchanged. A probe that stays over its limit still gets its TempThreshold left alone, so the shutdown timing is unaffected. One thing to keep in mind: a persistently broken sensor file will now log an error every minute rather than once. That is noisy but honest.

Nothing else should need to change in the service. The catch lives entirely inside the loop, and Start and Stop keep their current behaviour.

The test should reproduce the real failure. Configure probe 1 for area "A" with a max of 90 and a product in that area, and start with a sensor file of "1=abc" so the first pass fails. After a short pause, rewrite the file to "1=95". Then wait on TemperatureLockoutTriggered for longer than the one-minute interval, at roughly 70 seconds, and assert that the lockout fires. With no shutdown delay configured, the next valid reading should lock immediately. That pins down that the loop survived the bad pass and still acts on the next good one.